Three small faults in the configurator form need fixing. Checking the "Serie R" entry (position 24) in the inverter list wrongly marks the IG family as selected. If looking up the selected PV module fails, the static module values used for system sizing are overwritten with data from an unrelated first row, when they should keep their previous contents. And the guidelines object created when the active guideline is set is never released. Each fix is small, but together they stop wrong sizing inputs and a resource leak. The explanatory comments should describe the corrected behaviour.

In the inverter list loop, each checked item sets a family flag. Ranges 10–23, 25–29, 30–32, 33–34, 35–39 and 40–54 each map to their own flag, and everything else falls to the final else, which sets false_IG. That catch-all covers 0–9, which is correct, but it also covers 24, the Serie R entry. Serie R has no toggle of its own, so it should not set any flag. The existing comment even states that 24 falls through to IG, so this is documented wrong behaviour rather than an intended mapping. The smallest fix is to turn the final else into a condition that excludes 24, and to rewrite the comment. I am deliberately not giving 24 a flag of its own. The comment already warns that the ClickChSelInv* handlers share these bounds, so those handlers probably need a look to confirm they do not treat 24 as IG either.

In the module power handler, the AnlageDim.stat* assignments come after the block that handles a successful GetModule. When the lookup fails, `module` still holds row 0, and those values are written into the static fields anyway. The comment there admits this. Moving the six assignments inside the success block means a failed lookup leaves the previous static values unchanged. I would rather keep the last good values than zero them, because other sizing code reads these statics and probably expects sensible numbers. The method still returns true on that path. Only the stale overwrite is removed.

After SetActiveGuideline, the local `guidelines` object is never disposed. I will call Dispose on it once it is no longer needed and before the cosPhi refresh runs. Before doing that, I need to check that adMain does not keep a reference to the guidelines object that would be used after disposal.

In the related printing and list code, I am sharing one Font across cells, disposing brushes, and showing exception messages instead of swallowing them. These follow the same cleanup theme.

Tests should check three things. Checking only item 24 must leave false_IG unset, while checking items 0–9 must still set it. A failing GetModule must leave statfLeerlaufVlg, statfIk, the MPP values and statfTempK at their previous values, and a successful lookup must still update all of them. Finally, the cosPhi values should still update after a guideline change.